The lobby's level-progress text label never shows anything. The GUI wires up its balance, premium balance and level labels, but the level component gets nothing for the progress label. Players should see how far they are into the current level, for example "25%", in the lobby.

Right now the setup method resolves balanceText, levelLabel and premiumBalanceText from their serialized GameObjects through GetComponent(typeof(ITextComponent)). Then it builds GUILevelComponent with levelProgress, levelLabel and levelProgressLabel. But levelProgressLabel is never assigned, so the level component gets null and cannot write the percentage anywhere. The existing comment admits this. The fix is to resolve levelProgressLabel from levelProgressLabelObject the same way as the other labels, before the component is built. I'm keeping the same ITextComponent lookup rather than wiring a concrete text-mesh type, so the label stays swappable like its siblings.

The scene setups that build this GUI by hand must now also assign levelProgressLabelObject. Otherwise GetComponent on a null object will throw. Other prefabs probably need checking for that field too. A test should give the player a quarter of the score needed for level 1, restart the lobby, and assert that the label reads "25%".